The BLL class OD_ZDSY_2019ZYCPYSSXXB_LJ is declared as partial, though it probably has no other part. Other classes are changing at the same time. That makes its definition look split across files and invites stray additions elsewhere. It should be a single, self-contained class whose whole definition lives in one place.

Right now OD_ZDSY_2019ZYCPYSSXXB_LJ in Pelbevio.eTax.OnlineDeclare.BLL is marked partial. It implements IOD_ZDSY_2019ZYCPYSSXXB_LJ and holds a private readonly DAL instance of the class with the same name. The partial keyword suggests a second half somewhere that adds members. If no such half exists, the modifier only misleads readers. If one does exist, dropping the keyword causes a missing partial modifier error. So before I remove it, I need to search the project for any other partial declaration of this name in this namespace and fold its members in here.

I am removing the modifier rather than keeping it with a comment, because a plain class matches the intent of one file, one definition. The other files changing alongside probably make the same edit for sibling classes, and each needs the same check. There is no runtime behaviour to test. The real verification is that the solution still compiles and that every IOD_ZDSY_2019ZYCPYSSXXB_LJ member is still implemented in this single declaration.